In the in-game computer terminal, typing "sherlock holmes" does not give the "Insert the code" prompt that the other book titles give, and "open documents" does not open the game folder like "documents" or "ls" do. Both multi-word commands should work as players expect.

The command handler in ComputerWeb compares inputText against fixed literals. Two of those literals contain a space: "sherlock holmes" in the books branch and "open documents" in the branch that runs Process.Start("explorer.exe", World.ctrl.gamePath). Since these commands apparently never fire when typed, the most likely cause is that inputText is normalized before this chain, probably with whitespace stripped. I still need to confirm that in the code that builds inputText. If that is the case, no typed input can ever equal a literal with a space, so those comparisons are dead.

The smallest fix is to match the normalized form, "sherlockholmes" and "opendocuments", rather than changing how input is normalized. Loosening normalization could change how every other command matches. A side effect is that "sherlockholmes" typed without a space also matches, which is harmless. A test should feed "sherlock holmes" and "open documents" through the real input path and check that they reach the books prompt and the explorer branch.